In High_tone, the part of the work that runs on the calling thread is hard to follow. The out arguments are named so that e2 ends up holding the left part and e1 the right, and a comment says this is "reversed" compared with the worker tasks. The rate parameter is named ch and then copied straight into hz. Flo_up has similar leftover locals for slot 0. I want both sections to read the same way the rest of the file does. Audio output must stay exactly the same, since the code around them depends on it.

High_tone takes a parameter called ch and immediately copies it into a local hz. The later code uses only hz, so ch is just a misleading name for what looks like a sample rate. In the slot-0 block the code reads str[0] and str[1] into qq and ww and sets a constant id2 of 0. It copies simd[0] into swi2. It then calls one of four High_tone_proc_* variants with out e2, out e1, and stores ok_l[id2] = e2 and ok_r[id2] = e1. Tracing it through, the first out parameter lands in ok_l and the second in ok_r. That is the ordinary left/right order. The comment calling it reversed describes only the naming, and the naming makes a correct path look like a channel swap. Flo_up has the same kind of clutter: an id2 that is always 0 and a swi3 used once.

I plan to rename rather than reorder anything. The parameter becomes hz and the alias goes away. The slot-0 locals take the names Flo_up already uses: s2 and e2 for the range, and n1 and n1_2 for the left and right outputs. Index 0 and simd[0] are used directly. With that done the misleading comment can go. I am not adding a shared helper for the four-way alu/sse2 × fma dispatch, even though it now appears in two places. Doing so would mean matching the different argument lists of the High_tone and Flo_up procs, which is beyond a naming cleanup.

The main risk is changing channel order by accident. The argument order into each proc has to stay exactly as it is: range start, range end, pitch, wave, then the outs. The first out must still land in ok_l[0]. Renaming a public method's parameter also breaks any caller that passes it as a named argument (ch:). I still need to search the project for that; positional callers are unaffected.

A test should feed High_tone a stereo buffer with clearly different left and right content, for example silence on one side and a tone on the other. It should then check that the left result still matches the left input path. It should cover both the SIMD and non-SIMD slot-0 branches, and a case where slot 0 is the only slot. A before/after bit-exact comparison of Flo_up output would confirm that its cleanup is neutral.